The slingshot picks flying enemies as targets, but its bullet gives the debuff and tenfold damage bonus only to summoned enemies, so the targets it chooses never get the bonus. The bonus should apply to the same flying enemies, and the bullet should build against the current enemy-type and damage definitions.

Right now `SlingshotBullet.BulletHit` checks `enemy.EnemyType == EnemyType.Summon` before calling `Weapon.ApplyDeBuff`. It then multiplies `bultDamage.Damage` by 10 and calls `enemy.Hit`. The `Slingshot` weapon picks its target by matching `EnemyType.Air`. So the enemy it aims at and the enemy the bullet rewards are different categories. The bonus is probably never triggered by the slingshot's own targeting. The enemy-type enum is also being renamed to `EnemyTypes`, and the air category becomes `Flying`. The value returned by `Weapon.GetDamage()` probably becomes a tuple, with the damage number in `Item1`.

I will make the bullet test `EnemyTypes.Flying`, which is the same check the weapon's targeting uses after the rename, and scale `Item1` by 10. I could keep a separate summon check, but that would leave the weapon and the bullet out of step again. Hits on non-flying enemies still take the else branch. A test should check that a flying enemy gets the debuff before taking ten times the weapon damage, for example 5 becoming 50, and that other enemies do not. Other files that use the old enum members or the `.Damage` field still need a look.